The I/O property diagram treats measuring inputs as a special case. For them it drops the fixed Y range and plots the raw analog value with its own history limit, while every other block is plotted as a 0/1 state. The control should behave one way only: always plot the block's switching state on the fixed 0/1 axis. Analog trends belong in a view built for live value lines.

Today the control checks `b.Function` against `Sonderfunktionen.Messeingang` in two places. During setup it adds the `ViewportAxesRangeRestriction` with `YRange` -0.1..1.1 only for non-measuring blocks, so measuring inputs autoscale. In the tick, a measuring input appends `b.Wert` at the current time and removes only the oldest point once the count exceeds 3000. Every other block goes through the `readval`/`LastOrDefault` step logic. Having two plotting models in one control is why I want to drop the measuring branch. It scales the axis differently, trims its history differently and needs its own comments. The live-line helpers in the diagram-line class (`InitDiagramLine`, `AddPoint`) are probably the better place to show analog values.

I will make the range restriction unconditional and keep only the 0/1 path in the tick. I'll leave the existing braced blocks in place so the remaining code stays put. One consequence: if a measuring block is still opened in this control, it will now show its `IsSet` state as 0/1 instead of its value. I still need to check where measuring inputs are routed. A test should pin two things: the Y range is -0.1..1.1 for every function code, including Messeingang, and a Messeingang block only ever produces 0 or 1 points here.